The scanner's startup sets up lanes, snapshot lanes and the Delta E zone settings, but nothing for the Delta E check itself, barcodes or printed-number reading. Those checks should be available and configurable in a running scanner, so inspections cover them too.

Startup in the TubeScan namespace builds each service by constructing it, and registers each settings object by calling Register on it. LaneService, SnapshotLaneService and DeltaEZoneSettings come before the defect queue. The Delta E zones have settings, but DeltaESettings and DeltaEService are never constructed. Barcode and number recognition are not set up at all. So the ServiceExtensions.Settings and ServiceExtensions.Services lookups that these features rely on probably come back empty. NumberRecognitionService, for example, reads its own settings and zone settings, and it checks that they are not null before it reports Enabled or HasZones.

I'll follow the same pattern for each feature: first register its settings, then its zone settings, then construct its service. I'll put them next to the Delta E zone settings and before the defect queue. Each service should only be created after the settings it reads are already registered.

Two points still need a look. The first is whether constructing a service is really what registers it in the lookup. The second is that VdpDatabases is read lazily and the VDP database service is not started here, so lookup zones need a null guard. Tests should check that each feature finds its settings and service, and that it stays disabled by default.